Arming and disarming the program replay buffer from different threads in quick succession can leave it broken. If Arm runs while a Disarm is still waiting for the old encoder thread to finish, the old worker can miss its stop signal and keep running next to the new one. The late Disarm then drops the new session's feeds and pending frame, can unregister the sink the new arm just added, and can report "disarmed" after "armed". Arm and Disarm should behave as if they run one after another, whatever the timing, so the buffer never ends up double-armed, half-torn-down, or reporting the wrong state.

Today Disarm holds _gate only long enough to flip _armed to false, set _stop, and take the worker reference. It then leaves the lock, raises ArmedChanged(false), removes the compositor sink, signals _wake, joins the worker, and finally takes _gate again to release _pending and clear _feeds. Arm checks _armed under _gate, and if it is false it sets it, clears _stop, and starts a new worker. Nothing stops Arm from running inside the window between Disarm's first lock and its join.

That window causes several problems. Arm clears _stop before the old worker has necessarily woken, so the old worker can read false and carry on, and two encoder threads run at once. That breaks the "only one encoder thread ever runs" promise in Arm's own comment. When Disarm's join returns it clears _feeds and releases _pending, which now belong to the new session. Its RemoveSink and ArmedChanged(false) can also land after Arm's AddSink and ArmedChanged(true), so the buffer ends up armed but unregistered and reported as disarmed.

The fix is to make each whole Arm and each whole Disarm exclusive with each other. Holding _gate across the join is not an option, because the worker takes _gate and OnProgramFrame on the compositor thread takes it too, so that would deadlock. Instead I'm adding a second lock, _armGate, taken around the full body of both methods, with _gate still used inside for the short critical sections. The worker never touches _armGate, so Disarm can join it while holding the lock. AddSink stays outside _gate but moves inside _armGate, and that stays deadlock-free only if OnProgramFrame and the compositor never take _armGate. That is probably true, but I still need to check it. The lock order is always _armGate, then _gate.

There are trade-offs. ArmedChanged now fires while _armGate is held. A handler on the same thread that re-enters Arm or Disarm is fine, because Monitor is reentrant. A handler that hands off to another thread and waits for it to arm or disarm would deadlock. I need to look at the subscribers. Likewise, if the worker ever calls Disarm itself, for example on an encoder failure, the join would deadlock. I should check Run for that path. The double-arm and double-disarm no-ops still return early, now from inside _armGate, which releases it correctly.

No other files should need changes. The public surface is the same, and the fix is purely about ordering inside this class. The existing comments about _gate, the stop flag and feed clearing still hold, and a short note on _armGate should explain why Disarm may join while holding it.

A test should hammer Arm and Disarm from two threads and check four things after each pair settles. Exactly one encoder thread, or none, is alive. ArmedChanged strictly alternates and its last value matches the final state. The compositor sink is registered exactly when the buffer is armed. Feeds created after a re-arm are not wiped by an earlier Disarm. A deterministic version could block the worker's exit so that Arm is called while Disarm is inside its join, and assert that Arm waits.